Midnight is not kept in the diagram time picker. A time of 00:xx is saved back as 12:xx (noon), and choosing 12 AM in a 12-hour culture also gives noon. Midnight should stay midnight when loaded, edited and saved, in both 12-hour and 24-hour cultures.

When the chosen time is turned back into a date, the hour is only adjusted if the culture shows an AM/PM designator. PM adds 12, and the next check turns 24 back into 12. Nothing handles 12 AM, so it stays 12, which is noon. When a date is loaded, any hour of 0 is forced to 12 with AM selected. That happens in every culture, including 24-hour ones where the AM/PM step is skipped on the way back, so midnight is saved as 12:00 there too.

I will add the missing 12 AM case, mapping it to 0 next to the PM branch, and drop the forced 0-to-12 rewrite on load so that 24-hour cultures keep hour 0. In a 12-hour culture a loaded midnight then keeps Hours at 0 unless the earlier branch of the load code adjusts it, which still needs a look. Tests should pin 12 AM to 0, 12 PM to 12 and 3 PM to 15, and check that midnight round-trips in both a 12-hour and a 24-hour culture.